When an event node is selected and then the panel moves to another node, saving the event's class code overwrites the whole ev_data.data byte. The panel's own flags in the upper bits are lost. Saving the class should change only the class and leave those upper bits as they are.

At the moment, the form's save path takes txtClassCode.Text, converts it from base 16, and assigns the resulting byte straight to _ram.Eventi[_EVENTO[0]].ev_data.data. The class lives in the low four bits, and the panel keeps its own bits above them, so this assignment wipes out those upper bits. For an event that holds 0x23 (class 3 plus a panel bit), selecting it and then moving off writes back only 0x03. My fix is to combine the existing byte masked with 0xF0 with the converted class code, not to replace the byte. The existing clamp of values above 6 to "006" keeps the code inside the low nibble, so the OR cannot reach the high bits.

The test opens the central unit, finds the first event slot for type 20 through DeterminaLUBound1, and sets that event's data to 0x23. It selects the "20$0" node under the VELROVEL_EVENTI key, then calls SelezionaNoodoImpianto("") to move away and trigger the save. It asserts the byte is still 0x23.